Each Code 128 code set (A, B and C) exposes its lookup from character to barcode symbol through an internal property called `PublishTemplate`. That name says nothing about what the property holds. It is the symbol table that the encoder reads from dozens of times as it builds its cache and computes the check sum. Anyone reading the encoding routine has to look up the property to learn what it returns. I want the property to have a name that plainly says it is the set's symbol table. Every use in the encoder should read that way, and behaviour should not change at all.

The encoding routine in this class walks the input text and picks a starting set. For a leading digit pair that is set C. Otherwise it is set B or A, depending on what the first characters are. It then switches or shifts between sets as it goes. At every step it pulls a `BarcodeSymbol` out of `code128A`, `code128B` or `codeC` through `PublishTemplate`. It stores that symbol in `this.cancelCache` under the encoded key, and adds the symbol's `CopyMemory` value times the running `weight` into `checksum`. The start and stop symbols, the `'\0'` entry for empty input, the single-character cases and the final check symbol all go through the same property. In the code set class, that property is a plain `Dictionary<char, BarcodeSymbol>` whose getter and setter just wrap that class's own `cancelCache` field.

The problem is only about reading the code. `PublishTemplate` suggests something about publishing or templates, not a character-to-symbol table. Because this routine uses it on nearly every branch, the misleading name makes a long, branch-heavy method harder to check. It also does not help that `this.cancelCache` and the set's own field share a name. A clear name on the accessor makes it obvious which dictionary is the source and which is this instance's cache.

I will rename the property on the code set class to `Symbols` and update every call site here. I am not adding a second, better-named property beside the old one. That would leave two names for one dictionary, and the confusing one would keep turning up in new code. I am also leaving the rest of this method alone: `versionInstance`, `colorSet`, `LoadStub`, `CopyMemory` and `addressMap` are just as unclear. Renaming them as well would make the change much bigger and mix together edits that are separate to review. The getter and setter keep returning and assigning the same field, so lookups resolve to the same entries as before.

Some places need care so that nothing shifts by accident. The shift branches deliberately read the shift symbol `'ô'` from one set and the following character from the other set. In the A-to-B shift, `'ô'` comes from `code128A` and the character from `code128B`; the B-to-A shift is the mirror. The set-switch symbols `'ü'`, `'û'` and `'ú'` are read from whichever set is current. The final check symbol is always taken from `code128A` and stored under `checksumCharWithOffset`. Each of these must keep its exact set after the rename. It has to be a mechanical substitution, with no "tidying" of which set a lookup uses.

The property is internal, so the compiler will catch every remaining use in this assembly. I still need to search for other encoders, probably for other barcode types, that read `PublishTemplate`, and rename those uses too. I also need to check whether any test assembly with internals access names the property directly, or whether anything finds it by string, for example through reflection. Neither of those would cause a compile error.

A test should pin down that the output is unchanged across each branch. That means the empty string, a single set-A and a single set-B character, input that starts with a digit pair, a switch into set C partway through, shifts in both directions, and switches out of C into A and into B. For each case it should check the returned encoded string, `startSymbol`, `stopSymbol`, `addressMap` and the contents of `cancelCache`, including the check symbol's entry. Those values should match what the current code produces.